The animal state classes, such as Idle, read and write Animal members through opaque names like Boolean_7 and StateMachine_0. That makes the state logic hard to follow and risky to change. Members should carry names that say what they mean, for example IsMoveStopped and StateMachine. Behaviour must not change.

Idle marks the animal as not moving when it enters, plays a looping idle animation, and waits a random 3–6 seconds. After that it switches to state 1. Any notification sends it to state 4 if the event id is 1, and to state 2 otherwise. All of this runs through Boolean_7 and StateMachine_0, which tell a reader nothing. The Animal class is getting meaningful property names, so Boolean_7 becomes IsMoveStopped and StateMachine_0 becomes StateMachine. Idle's call sites have to follow or it won't compile.

This is a pure rename. The logic, the state ids and the timing stay the same. I'm leaving the numeric state ids alone even though they are magic numbers, so this pass stays mechanical. Vigilance, Die, Attack, Hit and Walk need the same updates. Other callers of the old names probably also need a look. A build plus a check that Idle still moves to state 1 after its timer is enough to verify it.